The teacher attendance screen's view model is hard to read in a few places. The leave-requests (Perizinan) workspace is identified by a bare number. The attendance rule loaded for a date sits in a variable whose name suggests the current user. The select-all toggle uses a flag whose name hides that it means "every row is already selected." I want these spots to read clearly and to use the existing named value for the leave workspace. Nothing the user sees should change: the same tabs, descriptions, default times and toggle behaviour.

Right now `ShowTeacherLeaves` checks `TeacherWorkspace == 2`, and the description switch has a `2 =>` arm for "Tinjau dan putuskan pengajuan izin guru dan staf." The project already has `AbsensiWorkspace.Perizinan`, and it probably serves as the leave tab's index elsewhere. Using that name in both places ties them to one definition. If the index ever moves, these two checks won't quietly point at the wrong tab. For the switch arm to compile, `Perizinan` has to be a constant whose type matches `TeacherWorkspace`, and its value has to be 2, or the leave panel and its description will stop lining up. I'll confirm both before relying on it. I'm keeping the scope to the leave workspace. The literals 1 and 3 for recap and holidays stay for now. Converting them needs matching named values, which I'd check for separately instead of guessing.

In the daily load, `rulesTask.Result.FirstOrDefault()` is stored as `me`. That row is the attendance rule supplying `check_in_time` and `check_out_time`, with fallbacks of "07:00" and "14:00". Calling it `me` makes a reader think it's the signed-in user's record. Renaming it to `rule` doesn't affect the null-conditional reads or the fallbacks. When the rules query returns nothing, both defaults still apply.

In the select-all toggle, `select` is true only when `Lines` is non-empty and every line has `IsSelectedForManual` set. Each line is then set to `!select`. The name reads like "what to apply," which is the opposite of what happens. Calling it `allSelected` makes the inversion obvious and matches the comment above it. Behaviour stays exactly the same. A fully selected list clears, anything else selects everything, and an empty list skips the loop entirely.

Since this is meant to be a pure refactor, tests should pin down the current behaviour. `ShowTeacherLeaves` should be true only for a teacher with workspace 2, and false for other workspaces or for the student role. The description for workspace 2 should still be the leave-review text. The toggle should clear a fully selected list, select all in a partially selected one, and leave an empty collection alone. A daily load with no rule row should fall back to 07:00 and 14:00.